When the round timer runs out with the top chest totals tied, the game stalls at a zeroed clock forever. Money stored after that point is ignored, so the tie can never be broken. Money stored afterward should count, so the first chest to pull ahead wins and the round ends.

In Main, the round ends on the frame where time minus Time.deltaTime would reach zero or below. Inside the !timeEnded guard, the clock text is set to "00:00" and time is zeroed. The chest totals are meant to be read only once, so money added later does not count. CheckForTie runs on moneyArray. When it reports a tie, no scene loads and the check repeats each frame. Because the totals are frozen, that repeat can never come out differently, and the round is stuck.

I'll set timeEnded to !Tie right after the tie check. During a tie, the guarded block then keeps re-reading the chest totals each frame, and a new lead ends the round. I also need to update the comment above the guard. I'm not fully sure whether the zeroing of the clock text and time also sits inside that guard. If it does, it will repeat during the tie, which is harmless at zero.

The existing tie test should extend past the tie: set Chest3's money to 3, run one more frame, and assert that scene 1 loads with winner 3 stored in PlayerPrefs.